Serialization in several message classes goes through small static helpers on unrelated classes such as CWM_GetSortedGroupListConfirm just to write bytes or convert integers. It makes the code hard to follow and couples classes for no reason. Message output bytes must stay identical.

The serializing method builds a MemoryStream. It writes the base buffer, then the 4-byte m_currentDataLength, then m_data up to m_currentDataLength. The first two writes go through CWM_GetSortedGroupListConfirm.WriteToStream and GetUInt32Bytes. Those helpers only forward to Stream.Write and BitConverter.GetBytes, so the indirection adds nothing. It ties this class to a confirm message it has no real relation to. I'll call memoryStream.Write and BitConverter.GetBytes directly. The byte order and length stay the same: BitConverter on the uint still yields 4 host-endian bytes, and the count stays 4.

Once nothing calls them, I can delete the helpers. That covers GetUInt32Bytes, WriteToStream and GetGatewayCount on the sorted-group confirm, GetUInt64Bytes on CWM_FindGroupByName, GetUInt16Bytes on CWM_DeleteGroupByGUID, and the ToUInt64/GetString/EscapeXml trio on CWM_GetUserID. The now-unused using directives go with them. Other callers of those helpers probably exist and need the same inlining, so I'll search the project before deleting. This file needs System available for BitConverter, which I should confirm. A test should serialize a message with known data and compare the full byte array against the current output.